The tutorial level is built as a bare fight scene. It therefore lacks what every other level has: the countdown, the banners, the super animation, the timer text, the demo overlay, the UI manager, and the winner and draw-game prefabs. Because of this, the tutorial cannot end on a real win. It should be built as a full level and finish when the learner lands a finishing blow.

LevelScene builds the fight scene with DialogManager and adds the level pieces inside its setup callback. These are the countdown, the banner and super animation clips, the timer text, the demo sprite and the UIManager child. Afterwards it sets winnerPrefab and drawGamePrefab on the manager. TutorialLevel instead calls FightScene directly with PlayerManagerTutorial. That is why it gets none of those pieces. It still needs its own setup, the localized TutorialTitleTm and TutorialTm meshes under the GUI camera. Copying LevelScene's body into TutorialLevel would duplicate the level setup. So I'm giving LevelScene an optional callback that receives the scene. It runs last inside the setup lambda, after the standard children exist, so the tutorial can find tk2dGUICamera as it does now. The null default keeps existing callers unchanged.

The tutorial test needs to change too. It should wait for the countdown to release the opponent, meaning preventControlHandling is false. It should then drop the opponent's gauge to one and land a finishing hit. Finally it should check that the "WELL DONE" title and the TUTORIAL_END text appear and that the achievement unlocks.